The ImportActivityRulesetsFromJson context action, along with its sibling actions in the ActivityRulesetListView context functions, has drifted from the current shared APIs. Its usings point at namespaces and static helper classes it does not need, it imports WpfInterop.Extensions as a namespace rather than a static class, and it uses the old Attach icon. It should line up with the current icon set and namespaces so the folder stays consistent and builds cleanly.

The import action sets its caption to "Import From Json" and its Icon to AppIcon.Attach. Its usings pull in the WindowsAPICodePack Dialogs shim and two static imports, ProjectControlListViewContext from the ActivityExchangeListView context functions and the Gantt designer's Tools.Execute. They also bring in Telbevex.WpfInterop.Extensions as a namespace. The sibling actions in this folder are getting the same treatment. They switch to AppIcon names such as FieldAttach, Resequence and Delete, they import Extensions with using static, and they drop the cross-feature static imports. So this file needs to match them.

I will change the icon to FieldAttach, the same as the paste-from-clipboard action, so both JSON-ingest entries look alike. I will remove the shim and the two static imports and change the Extensions using to a static one. The body of IsValidAsync and the execute path probably still need a look, to confirm nothing depended on those static members or on a dialog type from the removed shim. The check that matters is that the file compiles and the menu entry still appears with its caption and the new icon.